The client's URL builder takes a different named id argument for each kind of entity, such as assetId, geofenceId or attributeId, instead of one general id. Callers like the virtual odometer and hourmeter updates should pass a single id to the builder. The requests they send must not change.

Right now the virtual odometer and hourmeter methods call GetUrl with the named argument assetId, then PUT the payload to that URL. GetUrl is moving to one id parameter, extraId. When the method's URL template contains a {0} placeholder, it formats the id into it. Otherwise it appends the id with AddUrlId. The asset-specific named argument probably goes away, so these two calls would stop compiling. Check-in/check-out, attribute delete and geofence attribute need the same switch to extraId.

I am only changing the argument name at these call sites. Wrapping the id in a new helper would duplicate what GetUrl now does. I still need to check whether the AssetVirtualOdometer and AssetVirtualHourmeter templates use {0} or rely on the id being appended. Either way the asset id must end up where the server expects it. A test should pin the exact URL each method builds for a given asset id, so any drift in id placement shows up.